The daily bonus screen does nothing useful yet. Every day tile always reports itself unavailable, the manager never says that a bonus is waiting, and clicking a tile has no effect. Players should get one claim per calendar day across a seven-day cycle. Earlier days should show as claimed, the next day should be claimable unless something was already claimed today, and after day seven the cycle should restart at day one on the next day. A successful claim should pay coins that scale with the day number, show the reward flash, and update the tile.

Right now `GetBonusItemStatus` returns `UNAVAILABLE` for every day, `HaveBonusItemCanCheck` returns false, and `NotifyBonusItemClicked` is empty. Nothing is stored anywhere, so there is no state to drive the tiles. I need two pieces of progress. One is the highest day claimed. The other is when the last claim happened. I'll keep both in `PlayerPrefs` under two key constants, which suits small per-device progress like this. A helper, `ClaimedToday`, compares the stored time's date with `DateTime.Now.Date`. That gives a calendar-day rule, not a rolling 24-hour window. If nothing is stored, it counts as not claimed.

Status then follows from the last claimed day. Days at or below it are `CLAIMED`. The day right after it is `CLAIMABLE` only if nothing was claimed today. Everything else is `UNAVAILABLE`. The wrap-around treats the recorded day as 0 when it is 7 and today has no claim, so the whole board resets the day after the final claim. On the day day 7 is claimed, all seven tiles still show as claimed. `HaveBonusItemCanCheck` is simply "not claimed today". Missing a day does not reset the streak; the player just picks up at the next day. Parsing the time with `DateTime.Parse` against `ToString()` depends on the current culture, which I should keep in mind.

The click handler checks the status again before doing anything, so taps on the wrong tile or a second tap on the same day do nothing. It saves progress before paying out, then gives `100 * day` coins through `UserManager.AddCorns`, shows `ShowBonusFlashWindow`, and calls `item.UpdateStatus()`. Other tiles probably need refreshing by the caller. Tests should cover a first-ever claim, a blocked second claim on the same day, moving to the next day, and the reset after day 7.